The POP3 receive command log never resets. Each call to bol_Recv_POP3 adds to the previous calls' log, and the log starts with a stray empty line. Each receive should begin with an empty log, so the log shows only that session's commands.

The setter of p_str_CommandLog always stores the old log plus the assigned value plus CRLF. A null value concatenates as empty text, so assigning null adds a bare line break. bol_Recv_POP3 starts by assigning null, probably meaning to reset the log. Instead the log keeps growing across calls and each session begins with an empty line. A separate clear method would also work. But the existing call already assigns null, so the smallest fix is to give null a meaning in the setter: it sets the backing field to null, and any other value still appends with CRLF.

After a clear, the next append concatenates onto null, which again acts as empty text. So the first real entry starts cleanly with no leading break. An empty string still appends a CRLF, which is fine. Any other code that assigns null to this property now clears instead of adding a blank line. I'd look at the rest of the class, though probably nothing else relies on the old behaviour. The comment in bol_Recv_POP3 needs to say it clears the earlier log. A test should assign two values, then null, then a value, and check the log holds only the last value plus CRLF. It should also check that the getter returns null right after the clear.